The test harness only sees a started program's output once a full line ends. Text printed without a line break, such as a countdown that rewrites itself, never shows up while the program runs. Tests need all output as soon as it is written.

Right now the helper that starts a program hooks OutputDataReceived and ErrorDataReceived and calls BeginOutputReadLine and BeginErrorReadLine. Those events fire only for complete lines, so anything written without a trailing newline sits unread until the stream closes. A program like L.exe probably prints its "Seconds remaining before exit" countdown in place, with no newline, so OutputContains never sees "179" before the process exits, and that is long after a test should stop waiting. The end-of-stream event also appends an empty line for its null Data, which adds noise.

I'll drop the line-based events. Instead I'll start one background thread each for StandardOutput and StandardError. Each thread reads one character at a time until Read returns a negative value and appends it to Output under the same lock. The threads are marked IsBackground so a program that is still running cannot keep the test host alive. One trade-off is that stdout and stderr can now interleave mid-line. That is acceptable because the tests only check whether the output contains some text. A test should check that the countdown text appears while the process is still running.